The tsunami (引波時) case uses the wrong earth-pressure layer count. The load diagram and the pressure maximum and elevation ranges are taken with the 地震時 count, not the 引波時 one. Whenever the 引波時 case has fewer points than 地震時, the report breaks and can fail with "荷重番号が異常です". The 引波時 load diagram should draw its own layers, and report generation should work under both design methods when the counts differ.

The loops over earth-pressure layers currently pick their count with IIf or an If block. In the two figure modules the choice is 常時 against 非常時. In 荷重土圧Max and the elevation-range routines it is 常時 against everything else. Either way the 引波時 case reads index 1, the 地震時 count. If 引波時 has fewer points than 地震時, the loops walk past its real data. If it has more, the last layers are never drawn. The IIf also evaluates both branches. I index the count arrays directly with a nested If on the case: 0 for 常時, 1 for 地震時, 2 for 引波時. That is simpler than splitting each branch and keeps one line per site. I index by the case being drawn (kk, Target荷重) and not by LoadNo, because LoadNo only says normal or emergency. The 補強筋 Aw also needs to be computed on read, so the calculation and report count the reinforcement.

In the test, I check that the 引き波時 diagram (LB_202b) includes the 15.000 pressure at the bottom of the third layer. I then set 4 地震時 points and 3 引波時 points with distinct elevations. Report generation should prompt only "吊筋径の選択", with no abnormal-load-number message, both as it stands and with Radio限界状態設計法 selected.